Callers of the game-main interface must spell out every boolean on ResumeSave, ReadyUnitSkill and CancelSkill, even when they only want the usual false. The interface should accept calls that leave off the last flag and treat it as false, so calls stay short and uniform.

Right now IGameMain declares ResumeSave(bool isSkipTurn), ReadyUnitSkill(int uid, bool isAwakenSkill) and CancelSkill(int uid, bool withSave) with every parameter required. In GameMainController, the no-argument path already calls ResumeSave(false) by hand, and most other callers probably pass false too. I'll give those trailing flags a default of false on the interface. In C#, a call through the interface takes its default from the interface's declaration. So I'll also put matching defaults on the GameMainController implementations, and on GamePlayManager.ResumeSave for gimmick and isSkipTurn. That keeps calls on the interface and calls on the concrete class working the same way.

The other option is to add parameterless overloads. That doubles the surface area, and the defaults can drift apart between the two forms, so I'd rather not. With defaults spread around, a plain false can be confused with an omitted argument. To keep this readable, I'll write explicit values in places where an argument was left off, such as the dialog, SetCount and YellGoAction calls, and LeaderSkill.DoSetEnemy(IsResume). Those explicit values still need a check against the callee signatures. A test should check that calling ReadyUnitSkill(uid) and CancelSkill(uid) through IGameMain behaves exactly like passing false.